The generated Card2 serializers do not build against the protobuf library this project uses. Every integer field header refers to the varint wire type by a name that library does not appear to expose. Affected types include Lineup, FortuneInfo, ZhiXian, BoxInfo and the card and config messages. Because of this, nothing that serializes Card2pb messages can compile. The serializers need to build again, and the bytes they put on the wire must not change. Existing clients and stored data depend on the current encoding: field numbers, always-written zeros and sign-extended negatives.

Every Write method in the Card2 serializer writes its int fields the same way. It reads the property into a local, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. The one exception is FortuneInfo.user_id, which uses WriteInt64. Strings and nested messages use other header calls, and the float in field 17 uses WireType.Fixed32. The failures come only from the varint headers. As far as I can tell, the ProtoBuf assembly we reference names that enum member Variant, not Varint. Each of these call sites therefore names a member that does not exist, and the build breaks.

The fix is to spell the member the way the library does, WireType.Variant, at every varint header. I considered two other options. Upgrading the protobuf library to a version that uses the Varint spelling would touch far more than this serializer, and other code probably depends on the current version's API. An alias is not possible either, since I can't add a member to the library's enum. Defining a local constant just to keep the old spelling would add indirection to generated code for no benefit. Renaming the reference is the smallest change.

Both names should mean the same wire type, and its numeric value is what ends up in the header byte. Because of that, the encoding should not move. The comments describe this encoding, and they stay accurate. Field 1 with value 0 is still 0x08 0x00. A value of 300 still follows as 0xAC 0x02. From field 16 on, the header takes two bytes, 0x80 0x01. A negative int32 is still sign-extended to ten bytes. Zeros are still written because there is no default check. Null strings are still skipped, and AppendExtensionData still runs last, so unknown fields survive a round trip. Those comments use "Varint" as the name of the wire format, not the enum member, so I'll leave their wording alone.

The same rename has to happen in the other serializer partials for this model. These include the repeated-int loop that writes field 9 per element, bossDreamTime on field 23, max_point on field 28, and equip_goods_reborn_gem on field 32. The character serializer needs it for sex, attack_type and the fields that follow. The item serializer needs it for type, object_id, color, prices, exp on field 15 and quality on field 16. I need to search the whole project for remaining WireType.Varint uses, because one leftover is enough to keep the build broken. The reader side probably compares incoming wire types too, and that needs a look for the same spelling problem.

Edge cases are mostly about confirming that nothing shifts. The user_id long must keep WriteInt64 with the varint header, so values outside the int range still round trip. The Fixed32 float headers and the string and sub-message headers must stay as they are. The field numbers must also stay as they are, including the exp case, where the local is numbered 11 but the field written is 15.

A test should serialize a few known objects and compare the exact bytes. One case is an id of 0, giving 0x08 0x00. Another is 300 in field 1. A negative int should take ten bytes. A field at 16 or above should get a two-byte header. A user_id above the int range covers the long path. The test should then read each message back and check the values. A round trip with an unknown field present should show that the extension data is still appended. Together, these pin down that the rename is purely a compile fix.